Under Mono, tiles cut from 24-bit (and other non-indexed) source images come out garbled, because the pixel rows are read misaligned. Any non-indexed image loaded into the tile engine should produce correct tiles on Mono, just as it does on .NET.

Right now CreateSourceImage locks the whole bitmap with its own PixelFormat. It keeps the bits locked while PackedBitmapTileFactory reads tiles straight from Scan0. For a 24-bit source, the tile bitmaps wrapped over that memory come out misaligned on Mono's GDI+, which seems to wrap 32-bit ARGB data directly. I don't want to special-case 24-bit alone. Instead, every non-indexed image gets locked as Format32bppArgb, so LockBits does the conversion and the factory always sees one known layout. Indexed formats keep their native format, because the factory receives bitmap.Palette and the palette only means something for indexed pixels. Converting those to ARGB would lose that path.

The factory, and anything that derives bytes per pixel from the bitmap's PixelFormat instead of bitmapData.PixelFormat, probably still needs a look, because a 24-bit bitmap now arrives as 32-bit data. A test should load a 24-bit image and compare the cut tiles pixel by pixel against the source. A second test should check that an 8-bit indexed image still keeps its palette.